Expanding the PHP project list in the symbol/object browser can lock up. The project list takes a lock on its own instance while it rebuilds the project snapshot, asks each project watcher for its file count and open state, and creates child namespace lists. Any other code that waits on the same object, or that those calls wait on, can then stall the browser. The list should be built and handed out without holding that instance lock, so browsing stays responsive and cannot deadlock.

Right now GetProjects wraps its whole body in lock(this). Inside it copies solutionListener.projectWatchers under the watchers lock, filters the copy with GetFileCount() > 0 || IsOpen(), and allocates a fresh lists array sized to match. GetList for LLT_NAMESPACES also takes lock(this), so creating a SymbolBrowserList happens under that lock too. The existing comment already avoids calling out to the watchers while the watcher dictionary lock is held. But it still calls GetFileCount and IsOpen, and constructs child lists, while the instance lock is held. Because that lock is on this, a publicly reachable object, anything else that locks the same instance, whether Reset, the base list or the host, can end up in a lock-order cycle with whatever those calls wait on.

I am removing lock(this) from both methods rather than switching to a private lock object. A private lock would still hold a lock across the same outbound calls, so the cycle could still form. I keep the short watchers lock around ToArray, since it only guards the dictionary copy.

The cost is that projects and lists are no longer guaranteed to come from one snapshot. A Reset on another thread could clear them between GetProjects returning and GetList reading this.lists. A lazy rebuild could also race and allocate two arrays. I still need to check how Reset is written and which threads call these methods. A test should expand namespaces while Reset and watcher changes run concurrently, and confirm the browser does not hang.